The table view counter logic has no test for a group set to continue numbering from the previous group. Today only restart-style counting is covered indirectly, so a regression in "continue previous" could go unnoticed and produce wrong row numbers in rendered tables. I want a focused test showing that when a second group at the same level is set to continue, its counter picks up after the first group's last value, not at its own initial value. Building groups and profiles in these tests also takes long positional constructor calls, and that setup should be shorter to read.

The existing render test builds a `TableViewGroup` and a `TableViewProfile` by calling their full constructors. The group takes a name, a visibility flag, an `InitialValueSettingMethod`, an initial value, two more numbers, reflections, filters, child groups and a column sorting order. The profile takes a name, columns, groups, a `TableViewContentControl`, a flag, a number and five `FilePath.Empty` values. Nearly all of these are defaults that do not matter to the test, so the parts that do matter are hard to spot. Adding a counter test with that same setup, using two groups, would double the noise.

What I want to cover is `CounterValueProvider` when a group uses `InitialValueSettingMethod.ContinuePrevious`. The provider is built from an id and a profile, and it has `Start`, `IncrementCounter` and `GetValue`. I'll check that a group which continues the previous one follows on from where that group's counter left off. The scenario: two top-level groups, the first `StartOver` and the second `ContinuePrevious`, both with initial value 5. I start the first, increment it once, then start the second. The test expects `GetValue(second)` to be 7, one past the first group's value after its increment. Giving both groups the same initial value matters. If the second group ignored continuation and used its own initial value, the result would be 5, which is clearly different from 7. Putting both groups at the root of the profile keeps them at the same level, which is the condition the test name states.

To keep the setup small, I'll add two private helpers. One builds a group from just an id, a method and an initial value, leaving reflections, filters, children and sorting order empty. The other builds a profile from a params array of groups, with no columns and default content control and paths. The existing render test can then start from these helpers and use `with` expressions to set only what it needs: `Reflections` and `ColumnsSortingOrder` on the group, and `Columns` on the profile. That test will then use `with` on these types, so they must support non-destructive copies, probably because they are records. This seems better than another full constructor call, and better than a general builder class, which would be too much for one test file.

I need to check that the rewritten render test builds the same objects as before. The name "G", the visible flag, `StartOver`, initial value 1, the zero fields, the single reflection, the empty filters and children, the `mark` sort order, the profile name "P", the content control and the file paths should all match the old values. Only the way they are put together changes. No production code changes are needed for this, as long as the provider already behaves as the test expects. If the new test fails, the problem is in the counter logic.

The test should pin down the continuation value for a sibling group after an increment. It should not depend on row rendering, so it calls the provider directly and does not go through the tree structure.